A hotkey saved in the settings file is not restored on the next start unless its name is a single character. Keys like "F1" or "F8" are written out but then dropped on load. Users who pick a function key lose their choice every restart. Any saved key name should load back correctly.

When saving, the settings writer writes "HotKey=" followed by the Keys name of the current hotkey. On load, SetHotKey only converts the value with KeysConverter when value.Length == 1. A name like "F1" is longer than that, so the branch is skipped and hotkey keeps whatever it held before. The saved choice is lost, even though KeysConverter handles such names fine. The length check is the whole cause, so I am dropping it and keeping only the null check. I am not building a separate parser, because the converter already understands the names the writer produces.

The existing catch still applies. If the text is empty or cannot be converted, the code falls through to the path that sets Keys.None. Empty strings used to be skipped by the length check, so that case now behaves differently and needs a look. The comments on both sides describe the old limit and must be reworded. A test should save and reload "F8" and "D" and get the same keys back, and should check that garbage text gives Keys.None.